With the compiled model in use, deleting an attribute or a history record that still has dependent rows is refused. The wanted behavior is that those dependents are deleted along with their parent. Startup and query behavior should then match the configured relationships, not stale delete rules.

The compiled model has two required foreign keys, AttributeId to the attribute's Id and HistoryId to the history's Id, and both are set to DeleteBehavior.Restrict. EF Core therefore refuses to delete an attribute or a history while tracked dependents still point at it. The intended rule is probably cascade for both, because these rows have no meaning without either parent. The other compiled entity types are moving in the same direction: the task template and task set template ContractId keys, and the plan-location LocationId key, also go from Restrict to Cascade. The ContractId link and the EavStateBehavior StateId keys go the other way, to Restrict.

I want the compiled model to agree with the fluent configuration rather than carry hand-tuned rules. So both keys become Cascade, and required stays true. A row that references both an attribute and a history is then removed when either parent is deleted. I should also check that the database migration matches, and probably review cascade paths for conflicts.

A test should do three things:
- Delete an attribute with dependents and assert that the dependents are gone.
- Do the same for a history.
- Compare the delete behavior of each foreign key in the compiled model with the runtime-built model.